Outside a countdown, a door pushed open to one side snaps shut on the very next frame instead of swinging freely. It should stay physical until its yaw swings back across the closed angle, and only then lock at that angle.

The snap check in `Door` compares `Mathf.DeltaAngle(transform.eulerAngles.y, _closedAngle) < 1` with no absolute value. `DeltaAngle` returns the signed difference from the current yaw to the closed one. So whenever the door sits on the positive side of `_closedAngle`, the result is negative and counts as "within 1 degree". The body turns kinematic and the yaw is forced back at once. Swings to the negative side happen to work. Wrapping the difference in `Mathf.Abs` gives the intended 1-degree band. The other condition, the sign change of `NormalizeAngle` against `_lastAngle`, still catches a fast swing that jumps past the band in one frame.

In this test file I add a case with gravity off, `_closedAngle` at 0 and `_countSwinging` set (probably the out-of-countdown state). I spin the door positive for 20 frames and assert it is still non-kinematic at 30 to 40 degrees. Then I reverse the spin and assert it ends kinematic at 0.